Across the charting code, every DPI factor lookup is written with the fully qualified global::ElvaRo.WPF.BindableCharting.DpiHelper path. This makes the lines long, noisy and hard to scan. I want these call sites to read simply as DpiHelper, with no change in behaviour.

In this series file, the hit-test code scales detectPixel by the DPI factors when useDIP is set. It spells out global::ElvaRo.WPF.BindableCharting.DpiHelper.DpiXFactor and DpiYFactor in full. The same long form appears in many other files: axes, views, polar series, render options and RenewDpiStatus. The type sits in ElvaRo.WPF.BindableCharting, while these files are in ElvaRo.WPF.Charting namespaces. I suspect the qualification was there to avoid a clash with some other DpiHelper, though I haven't confirmed one exists.

A plain using ElvaRo.WPF.BindableCharting would import that whole namespace and could make other names ambiguous. A type alias, using DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper, pins the name to exactly that type and brings in nothing else. Inside the namespace, an alias declared at file level could still lose to a DpiHelper type declared in ElvaRo.WPF.Charting or one of its nested namespaces. That still needs a check. I'll add the alias to each affected file and shorten the call sites. Behaviour should stay identical, so the project building cleanly and the existing DPI scaling tests passing is enough to pin it down.